Two things go wrong in the effect manager today. Asking it to play an effect whose name is not configured throws instead of returning nothing. Also, effect offsets and periods read from the XML are parsed with the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" misparse or fail. Unknown names should be handled gracefully, and the parsed numbers should be the same on every machine.

Both PlayEffect overloads index the effects dictionary directly with effects[_name]. For a missing key that throws KeyNotFoundException, so the existing `if (ed != null)` check never gets to act. The string-only overload is worse still: it reads ed.position to build the Vector3 before that check. Switching to TryGetValue leaves ed null for unknown names, so the existing null branch applies. I also have to move the position construction inside the `if` so nothing dereferences null. The fallback after the branch stays as it is.

For parsing, the "offset" case splits on a space and calls float.Parse on each part, and "period" calls float.Parse directly. Both use the current culture, so I pass CultureInfo.InvariantCulture to each call. The XML is data authored with dots, so invariant culture is the right contract rather than trying several formats. The same locale problem probably affects other XML readers, such as the map prefab creator's x/y/width/height parsing, and those deserve the same fix. A test should check two things: PlayEffect with an unknown name returns without throwing, and an effect with a fractional period or offset loads correctly while the thread culture is set to one that uses a comma decimal separator.